Some MySQL statements that should parse are rejected. One keyword choice accepts UNDO_BUFFER_SIZE and UNDO but not REDO_BUFFER_SIZE. Another accepts NOWAIT but not NO_WAIT alongside WAIT. The two choices should accept the keywords the MySQL grammar allows, so that valid statements parse without syntax errors.

At state 2261 the parser checks the lookahead against UNDO_BUFFER_SIZE_SYMBOL or UNDO_SYMBOL and calls RecoverInline for anything else. The option there is a buffer-size setting, so the pair should probably be UNDO_BUFFER_SIZE_SYMBOL and REDO_BUFFER_SIZE_SYMBOL. At state 2300 it checks NOWAIT_SYMBOL or WAIT_SYMBOL, where the wait option is spelled NO_WAIT. Both are wrong token constants inside set-match checks that otherwise work, so I swap one constant in each test. I am not rewriting the rule structure or loosening error recovery. A related bitmask set check at state 4757 in another file also needs fixing, with the mask going from 1048593L to 17L. I still need to find which grammar rules these states belong to, and I should check that the lexer actually emits REDO_BUFFER_SIZE_SYMBOL and NO_WAIT_SYMBOL.

Tests should parse a statement with REDO_BUFFER_SIZE and one with NO_WAIT and expect no syntax errors. They should also check that UNDO in the buffer-size spot and NOWAIT in the wait spot are now reported. The new SqlTree mysql mode, which accepts a --version value, helps check these by hand.